Some of the animation code for the mini-game bonus text is misleading or noisy. The second tween's parameters are named as if they scale the message to zero, but they actually scale it up to endScale. The per-frame upward drift also carries a redundant float cast. Clean these up so the code reads as it behaves, with no change in what players see.

The second animation builds a TweenParms named toZeroParams that tweens localScale to endScale, which is twice the current local scale, with an elastic ease. Its OnComplete hides the bonus text. The name suggests a shrink-to-zero, which is the opposite of what happens. Anyone reading it could assume the hide step follows a collapse. I'll rename it to toEndScaleParams at both its declaration and its one use in HOTween.To. Nothing else refers to it, because it is a local.

In the fade loop, Translate uses Vector3.up * (float)Screen.height / 800.0f. Screen.height is an int, and multiplying it by a Vector3 already promotes it to float. The cast does nothing, so dropping it leaves the value the same and only removes noise. It fits the small readability cleanups elsewhere, such as the string concat and the Deserialize temp variable. No new tests are needed. A quick check that the bonus text still grows, drifts and fades as before is enough.